The installer pages each hard-code their own font sizes: 12 for body text and 10.5 for hints, labels, and small print. Changing the type scale means hunting through every page, and pages can easily drift apart. On the welcome page, the helpers that pick the title and body strings are named as if they return resource keys, when they actually return localized text. A comment has to warn readers about this. I want the sizes shared from the installer theme so every page agrees, with nothing looking different to users, and the welcome helpers named for what they return.

On the welcome page, `TitleKey()` and `BodyKey()` switch on `_mode` and return the localized string. Their results go straight into `string.Format` with `Ba.BundleVersionShort`. The doc comment on `TitleKey` even starts with "Despite the name", which shows the name is misleading. I'm renaming them to `TitleText()` and `BodyText()` and trimming that apology from the comment. The finish page already uses `TitleText()` for the same idea, so the names will match across pages. The call sites and the comment beside the Upgrade branch, which says the body helper has no Upgrade case, need the new name too. Nothing about the Upgrade path changes. It still formats `Upgrade_Body` with `Ba.OldVersion` and then `Ba.BundleVersionShort`, and it still never goes through the body helper.

The font sizes are the larger part of the work. Every page repeats 12 for body text and 10.5 for muted hints, list items, and labels. The finish page has 18 for its title, and its success circle uses an inline RGB green. I'm replacing these with theme members: `InstallerTheme.FontNm` for the 12s, `InstallerTheme.FontSm` for the 10.5s, `InstallerTheme.FontLg` for the finish title, and `InstallerTheme.GreenColor` for the green. `InstallerTheme` already centralizes `Font` and the brushes, so sizes belong there too. A separate constants class would just split the styling in two.

Some spots need care. The welcome title stays at 19, which differs from the finish title's 18, so I'm not forcing it onto a shared large size. Line heights (19, 17) and the spacer heights stay as they are, since this is about font size only. The error details on the finish page use Consolas but also move to the small size; that keeps the size and changes only where it comes from. The failure red on the finish page stays inline for now. Besides the welcome page, I'm touching the no-Evbenor page, progress, folder (including the Browse button, which takes `FontSm`), ready, and finish pages. Other files probably carry the same literals and need a look.

A test should check that the theme values equal the old literals, so nothing shifts visually: `FontNm` is 12, `FontSm` is 10.5, and `FontLg` matches the finish title's former 18. On the welcome page, each mode should still produce the same title and body text, and Upgrade should still fill in both the old and new versions in the right order.